The count of purchased upgrades per skill row is worked out by subtracting hard-coded starting levels, so it goes wrong whenever a new player's default skill values differ from those numbers. The count should always reflect only upgrades bought beyond a fresh player's starting levels.

GetBoughtCount currently subtracts literals from each stored level: 3 for fuel, 2 for lenta and box, 1 for size, and nothing for dopClick. Those numbers duplicate whatever defaults PlayerSkils gives a new player. If someone tunes a starting value, or if dopClick does not actually start at zero, the bought count drifts, and anything derived from it, probably prices or row UI, shows the wrong state. I'd rather read the baseline from the source of truth than keep two copies in sync.

My plan is to construct a fresh PlayerSkils inside the method and subtract its fields. That assumes the parameterless constructor or field initializers hold the starting levels. I need to check that constructing one is cheap and has no side effects like saving or registering. Allocating per call is minor but could be cached later. A test should set each count to a new player's default and expect zero, then bump one level and expect one, across all five rows.